The orientation choices that the camera code offers, eight items used for both the CameraOrientation and ImageOrientation parameters, are built from duplicate member names of the ImageOrientation enum, such as ImageOriginal, FlipHorizontally and Rotate90Clockwise. These duplicate names are being dropped from the enum so that each orientation has exactly one name. Once they are gone, this code no longer compiles. The code should use the enum's single names while keeping each item's numeric value, user-facing label, resource key, list order and defaults the same. Users should see no difference in the orientation lists.

The method that builds the orientation list adds eight CameraItem entries. For each one it fetches a localized label under a fixed resource key, such as CameraControl_OrientationFlipHorizontally, then casts an ImageOrientation member to int and passes PropertyConverter.GetInvariantStringFromEnum of that same member. The finished list is handed to CreateStandardParameter twice. The CameraOrientation key is made read-only and the ImageOrientation key stays writable, and both default to the int of ImageOriginal. Every member named here is one of the camera-style duplicate names on ImageOrientation. These names are being removed from the enum, which will keep only Original, Flip, Reverse, Rotate, their combinations and the value for no valid orientation. That is the whole reason this file has to change.

The fix is a name-for-name substitution that follows the equalities the enum currently declares. ImageOriginal becomes Original. FlipHorizontally becomes Reverse, FlipVertically becomes Flip, Rotate90Clockwise becomes Rotate and Rotate90CounterClockwise becomes FlipReverseRotate. Rotate180 becomes FlipReverse, MirrorAt45Diagonal becomes ReverseRotate and MirrorAtMinus45Diagonal becomes FlipRotate. I take each pairing from the enum's own declarations and not from the labels, because the labels are easy to misread. "Flip Horizontally" maps to Reverse, not Flip, since in this enum Flip means upside down and Reverse means mirrored left to right. The comment in the enum says this explicitly. Because every old name was declared as equal to one of these canonical values, each item's int, the order of the list and the two defaults all stay the same.

I considered keeping the old names by declaring local constants or a small mapping in this file. I decided against it. The point of dropping the aliases is a single name per value, and a second naming layer here would bring back the same ambiguity. The resource keys and English fallback texts stay as they are, so translations and what users see are unaffected. Only the enum identifiers change.

One subtlety is the invariant string. While the enum had several names for one value, the name produced for a value was not clearly defined. With one name per value, GetInvariantStringFromEnum will now return the canonical name reliably. If CameraItem invariant strings are written to settings or compared against stored values elsewhere, values saved earlier might carry an old name. Parsing would then probably fall through to the enum's value for an orientation that cannot be parsed. The persistence and parsing paths still need a look before I treat this change as purely internal.

Other code also needs to follow. CameraGeometry, IsImageOrientationValid and the other users of None, Rot90CW, Normal and RotateFlipReverse have to move to the canonical names in the same step. The range checks there depend on Rotate being the first value that swaps the axes, and on Original through FlipReverseRotate staying contiguous. I will also search the project for any remaining uses of the old names, including strings in XML or settings. The comments in this method still mention ImageOriginal and could be updated to say Original.

A test should check that the list has eight items with distinct int values. For every item, the int and the invariant string should come from the same member, meaning that parsing the string gives back that int. The default for both parameter keys should equal Original and match the first item. Each label key should also stay tied to the same numeric value it had before. In particular, "Flip Horizontally" should be Reverse and "Rotate 90 CCW" should be FlipReverseRotate.